The processing-order grid (JiaGongDan) fails when it is shown or set up. Its setup styles a "BQ" column, and its cell painting reads the item diagram from a "CT" column. The grid never creates either column itself, so the setup throws unless those columns already happen to exist. The diagram data actually lives in the sixth column, TZ. The grid should style that column with the light grey 12pt 宋体 text and draw each row's diagram from TZ in place. That way it works on a freshly built table and no longer depends on stray columns.

Right now the setup applies a light grey fore colour (200,200,200) and a 12pt 宋体 font to this.Columns["BQ"]. An existing comment admits that BQ and CT are not among the columns created there, so the lookup throws if they are missing. The cell painting runs only for column index 5, with a non-negative row and a left edge of at least 50. It takes its text from this["CT", rowindex], and the buffered drawing hands this["CT", rowindex] to List_diagram.ExRead. So the sixth column is painted over using data from a column the grid does not own.

The fix is to treat the sixth column, TZ, as the source of the diagram and draw it in place. I will point the style lines at TZ instead of BQ, and both reads in the painting code at TZ instead of CT. I could instead create BQ and CT as hidden columns. That would keep two copies of the same diagram data and leave the fragile dependency in place, so I prefer to read the column that is actually painted. The grey colour and larger font then suit TZ: its raw text stays faint behind the drawn diagram. The outdated warning comment goes, and the class summary should now say the diagrams are held in TZ. I still need to check that the column created at index 5 is really named TZ. The painting checks the index but reads the value by name, so the two must match. The empty-string branch stays as a no-op, so rows without a diagram draw nothing.

The print code that uses these grids also reads columns by name, so any renamed columns there need the same care. A test should build a fresh JiaGongDan, show it without an exception, and confirm that a row whose TZ holds diagram text paints while an empty TZ does not.